The accessors on SelectionStatusEventArgs have misleading names. TotalCount actually returns the selected field index, and CurrentIndex returns the selected layer index. The constructor parameters also have cryptic names. Anyone reading calling code gets the wrong idea of what is returned. The names should say what each member gives back, with no change in behaviour.

Today SelectionStatusEventArgs holds a selectable flag, a layerIndex and a fieldIndex, each index -1 when nothing is selected. Its accessor TotalCount returns fieldIndex, and its doc comment has to warn "despite the name". CurrentIndex returns layerIndex. The constructor takes oSelectable, oLyrSelected and oFieldSelected. I want names that match the fields, so I'll rename the accessors to GetFieldIndex and GetLayerIndex and name the constructor parameters selectable, layerIndex and fieldIndex. The "this." assignments keep them distinct from the fields. I'm choosing Get-style methods over properties to keep the existing method-call shape and limit churn. The same cleanup applies to LayerVisibilityEventArgs, where the setter IsVisible becomes SetVisible, and to its lambda in MainForm.

Behaviour must not change. Both accessors still return the raw field, including -1. Because the members are internal, I still need to check every caller of TotalCount and CurrentIndex across the assembly and update it. I also need to confirm no caller passes the constructor arguments by parameter name. A test should build the args with distinct layer and field values and check that each accessor returns the right one, including the -1 default.